When a "WITHVISIBLECHILDRENINFO" value contains an entry without a '|' separator, for example a bare name or a trailing empty item after a comma, processing crashes with an IndexOutOfRangeException. Such malformed entries should be ignored, and the remaining well-formed "name|TRUE" entries should still be handled. One bad item should not abort the whole visibility update.

Right now `PushWithVisibleChildrenInfo` and a second loop further down that looks the same split each comma-separated entry after the first one. Each entry is trimmed, upper-cased and split on '|'. The code then reads `subvalue[1]` with no check. If an entry has no '|', for example "NODEA" or an empty string from a trailing comma, `Split` returns a single-element array, and indexing element 1 throws. The summary comment even says so. That exception is what breaks the caller.

The smallest fix is a length guard, `subvalue.Length > 1`, placed before the `Equals("TRUE")` comparison. Short-circuiting means a missing flag reads the same as a non-TRUE flag, so the counter in `_dictRecursivelyHiddenNodesCompleteSubTree` isn't touched. I could wrap the loop in try/catch, but that would hide other faults, and throwing a clearer error still aborts the update. The same guard is needed in both loops because they share this pattern. I'll update the summary to say such entries are skipped. A test should feed something like "WITHVISIBLECHILDRENINFO,A|TRUE,B," and assert that no exception is thrown, that A's counter changes as before, and that B and the empty entry leave the dictionary unchanged. The matching pop path should be checked the same way.